When a UGC update request is serialized, only the title has '&' characters replaced. A description or file name containing '&' adds extra separators and corrupts the '&'-delimited payload. Every free-text field should be escaped the same way so the fields stay correctly separated.

For UGCUpdate_Req, the serializer joins m_modFileID, m_rgchTitle, m_rgchDescription and m_rgchFileName with '&'. Only the title goes through Replace('&', '_'). A description such as "a&b" therefore produces an extra field, and whatever parses this string on the other end probably misreads the fields that follow. The inline comment already shows that '&' is replaced with '_' for the title. I will apply the same rule to the description and the file name rather than invent a separate escape scheme, since the receiver probably expects underscores and nothing else.

Null handling is the edge case. The comment says a null title throws, and I am leaving the title as it is. For the description and the file name I will use the null-conditional operator, because today a null value is passed straight to StringBuilder.Append, which appends nothing. Calling Replace directly would turn that into an exception. A test should check that a description and a file name containing '&' each come out with '_'. It should also check that null values for either field still produce empty segments without throwing.